In the fade-out coroutines for the background image and the text, the loop bound sits in a local named just `v`. Nothing in the name says what it holds. It should read clearly as the number of alpha steps the loop runs, with no change in behaviour.

Both fade coroutines, the background one and FadeOutText, take the current alpha of UIBackgroundImage or UIText, multiply it by 255, and cast it to int. They keep that value in a local called `v` and count down from it to zero. Each pass subtracts the fade speed times Time.deltaTime from the alpha. The comment above explains that the loop allows one frame per 1/255 of the starting alpha. That makes the variable a count of alpha steps, and `v` hides this. I'll rename it to alphaSteps in both places so the comment and the code match.

The rename is local to each method, so nothing else in the file or project refers to it. I'm not touching the loop logic. That includes the alpha going below zero, which the comment already describes. There's no behaviour to test beyond checking that it still compiles and both fades run as before.